Bank-nature checks in the business classes read the nature straight from the shared basConst.GetBankNature() global, so an object cannot be evaluated against any other nature. Each class should get the bank nature through its own accessor, so that the logic can be controlled and tested per instance.

In this file the Reverse Margin Money block fires for InvestorServicesTORRELIA or GALTETRA when either the computed margin, Math.Round(Amount * MarginPct / 100, 2), or mvarMarginAmt is positive. It calls basConst.GetBankNature() twice and so goes straight to the global. One comment in bDailyTransactions already says the check "reads the bank nature through basConst, not _BankNature", so a per-object value probably exists but these branches skip it. I am replacing the call with the class's getBankNature() accessor instead of caching a local the way bLoanDetails does with intBankNature. That keeps each condition readable and puts the lookup in one overridable place.

The same swap is needed everywhere basConst.GetBankNature appears: bDailyTransactions, bICCRemittance, bLimitAccount, bLoanDetails, bCashierTransactions and the rest. I still need to confirm that getBankNature is reachable from each of these classes and falls back to basConst when nothing is set. A test should set the nature to GALTETRA with a positive margin and check that oTxn gets TrnProcessType 5 on ReferenceAcNo. With any nature other than GALTETRA or InvestorServicesTORRELIA, no reversal should be posted.